The trap test's "bullet hits the ball" half is weak. It moves a live bullet onto the ball by hand and only checks for a loss. It should reach a real hit through normal play. It should also confirm the ball is destroyed and the lose screen appears, so a real regression can't slip past.

Right now the test waits for any live Bullet and teleports it onto Game.ball's position. It waits 0.1 and then asserts Units.state is GAME_LOSE. That proves the collision handler reacts to overlap, but it skips the real path where a trap's bullet travels and meets the ball. It also depends on Single() finding exactly one bullet, which is probably fragile as traps keep firing. It never checks that the ball itself is gone.

I'd rather drive it like a player. I'll load level 2 of "Traps" and swipe up. Then I'll assert the ball stops at (3, 6), which pins the setup so a level layout change fails loudly instead of silently passing. After that I'll wait up to 3 for GAME_LOSE, check Game.ball is null, and keep the existing rtLose check. The first half, where a bullet crosses its cells and returns to the pool, stays as it is. The name changes to say one bullet hitting causes the loss.